Two UI tests in the HandOrders test suite build the same two-order fixture inline: Ana Lima's order 000001 with coffee and sugar, and Bruno Souza's order 000002 with one coffee. The copies have already drifted. One dates Ana's order 2026-12-01 and the other 2026-11-10. Any further change to the items or totals has to be made twice, and a reader can't tell whether the date difference is intended. I want one shared fixture that both the duplicate-order test and the summary test use, with its contents described in one place.

Right now the duplicate test (the one that opens the order list and triggers MenuDuplicar) and the summary test (the one that opens Resumo and checks txtPedidos) each put together a local `pedidos` string. They do it from the Pedido and Item helpers and pass it to Ui.Start under the "Pedidos" key. The items and totals match in both: 143 for Ana's order, made up of 126.5 for coffee and 16.5 for sugar, and 55 for Bruno's. The only difference is Ana's order date, which is December in the duplicate test and November in the summary test.

I'll move the fixture into a static readonly string on the test class, next to the Pedido and Item helpers, so both tests share it. A doc comment will say what it holds: Ana's November order with two items and Bruno's December order with one. I could put the shared string in a small factory method, but no test needs a variation. A field set up once from the existing helpers is simpler. Both tests already call Ui.Start with the same Clientes, Condicoes and Produtos, so only the orders argument changes.

The date is the real edge case. I'll standardise on the November date, because the summary test used it and it probably matters there. Having two orders in different months is a likely reason for that test to use separate dates, so it can cover a multi-month summary. The duplicate test will now see Ana's order dated 2026-11-10 instead of 2026-12-01. The only assertions I can see on it are about list rows and duplication, not the source date. I still need to read that test body to confirm nothing there checks or sorts by the original December date. If something does, I'll adjust the expectation rather than split the fixture again. The field is static and the static helpers it calls are pure string builders, so initialising it when the class is set up carries no risk of ordering problems.

No production behaviour changes here, so no new test is needed. What matters is that both tests still pass against the shared data. The summary test should still start with "Pedidos: 2;", and the duplicate test should still produce its copied order. In the same pass I'm widening the warning-618 suppression in the WindowsCE helper so it covers the whole AutoScaleBaseSize class rather than being opened inside the getter and closed inside the setter, which is easier to read. That is unrelated to the fixture.